When GAME_TIME_SERVER is not set, the game still sends time requests over UDP to a public NTP pool on its own. Nothing in the configuration asks for that, and it can't be turned off. Without the setting, the game should make no network call and act as it does offline: IsOk stays false and the game uses the device clock.

Right now Ask reads GAME_TIME_SERVER and falls back to the DEFAULT_SERVER constant when the variable is missing. It splits that string on ':' and opens a UdpClient to host and port inside the try. So an unconfigured build still contacts a public server. I want the fallback gone. An unset or empty variable should count as "no network", so Ask returns an empty OperationResult before touching a socket and logs "NTP, no network". The existing failure path already leaves the offset unset and IsOk false, so the device clock keeps being used with no new state. I check with IsNullOrEmpty, not only null, because an empty string would reach the Split and fail at int.Parse of a missing index. I'm not adding a different built-in server, since any default puts the hidden dependency back.

The class comment has to say the server is now required, and I remove the constant. I still need to check whether the retry wrapper keeps calling Ask in a loop. If it does, the log repeats, which is tolerable. Tests should cover three cases: with the variable unset or empty, Ask returns a failed result and IsOk stays false; with a value set, Ask still reaches that host and port. Configs or docs that relied on the default probably need updating.